Two small helpers in Concept.Utils are clumsy for new WPF model code. GetUnderlyingTypeFromNullableOrSelf has to be called as a plain static method, and CreateDirectory always requires an IMessageCollector even when the caller does not collect messages. Both should be simpler to call without changing what they do.

GetUnderlyingTypeFromNullableOrSelf takes a Type and returns whether it can hold "no value" (a Nullable<T> or a string), giving the underlying type through an out parameter. Today a caller must write it as a static call on the utility class. CreateDirectory takes a path, an overwrite flag and a message collector. New code that works with types and directories would read better as type.GetUnderlyingTypeFromNullableOrSelf(out t), and it should not have to build a collector just to create a folder.

Both changes are signature-only. I add "this" to the Type parameter, which needs the enclosing class to be static and non-nested; I still need to check that. I give messages a default of null. Existing positional calls keep compiling. CreateDirectory's body must handle a null collector, probably by checking before each report, and I still need to look at that. A test should call CreateDirectory without messages, with overwrite both on and off, and should use the extension form on int?, string and int.